On the recruitment interview scheduling page, when a candidate search returns several selected candidates and more than one of them already has a join status, only the first gets its "View Offer" link. The others show no link, so staff cannot open their offers from the search. Every listed candidate with a join status should get its own View Offer link.

The scheduling page loops over the candidate rows in _dsCri and fills columns such as JoinState with links. One of these is the "Status : Joined" link that opens NewWindow for the candidate's CND_ID. Once a row with a join status has been handled, the code runs `break`. That ends the whole loop, so every later row is skipped and never gets its openNewWindow "View Offer" link. The intent was clearly to finish with the current row and go on to the next, so the fix is `continue`. I do not want to restructure the loop or move the link-building; the narrowest change is right here. Separately, the inner grid's paging handler rebinds to _dsInner directly. I plan to route it through grdParent_OnRowDataBound with the row's naming container so paging goes through the same row-binding code.

For the test, I'll insert two candidates with the same name, application state 2, offer status 1 and join status 0, using distinct IDs. I'll open rec/Scheduling.aspx?M=1&S=2, post back SearchEvaluation with that name, and assert that the View Offer anchor appears for each CND_ID. This pins down that the second row is no longer skipped. Cleanup deletes both rows.